Checking whether a model is used by any ALVEDEX workflow crashes with a null reference when a workflow file fails to load or is only partly defined. This happens when the configuration, the plugin list, a plugin, its name or its config is missing. Such workflows should be skipped so the check still finishes for the valid ones.

The loader builds a Workflow for each file through LoadWorkflowFromXMLWithoutChange and adds whatever comes back to listWorkflow, so a null from a bad file goes into the list. The later loop over WorkflowAPI.LoadWorkflows() then reads w.WorkflowConfiguration.WorkflowPlugins, wp.Name.ToUpper() and wp.Config.TryGetValue with no checks. Any missing piece throws and aborts the whole model-usage check. The fix I want is to tolerate bad workflows, not to fail on them. I stop nulls at the source by only adding a loaded workflow when it is non-null. The loop guards stay anyway, because other callers or partial XML can still produce a workflow whose configuration or plugin list is null.

Inside the loop I skip a workflow with no configuration or no plugins. I only compare names when the plugin and its Name are non-null. I initialise valueType to null so that a plugin with no Config behaves the same as a missing TYPE_OF_MODEL key: null is passed to Utility.GetSelectedModels, matching the existing comment. Whether GetSelectedModels handles null well still needs a look. Tests should cover a folder with an unreadable file and a workflow holding a null plugin or a null Config. The check should finish and still find the matching model in the valid workflows.